The camera that follows the player sideways overshoots its horizontal limits. When the player runs far left, the camera drifts past the left bound before snapping back on the next physics step. It should stop exactly at the limit so the view never shows past the edge.

Right now FixedUpdate clamps transform.position.x into minCam..maxCam first. It then runs Mathf.SmoothDamp toward playerObject.position.x and writes that result back unclamped. When the player is beyond a limit, the damped step moves the camera past it. The clamp only pulls it back at the start of the next FixedUpdate, so between steps the camera sits outside the range. The existing comment even admits it can overshoot for one step. The fix is to also clamp the SmoothDamp result to minCam..maxCam before assigning it. I keep the leading clamp too. Moving the target to a clamped player x instead would be an alternative, but clamping the output is the direct guarantee.

xVelocity persists across frames and is not reset at the limit. Still, the clamp keeps every written position in range, so the camera stays in range even with leftover velocity. I'll update the comment to match. The game test that plays 20 steps left currently accepts a camera x between -0.5 and 0. It should now assert the camera sits exactly at 0, which is probably the configured minimum in that test.